In the re-authorization path, the `LoginController` instance is held in a variable named `db`. That name suggests a database context when it is actually a login controller, which misleads anyone reading or maintaining the code. Rename it to describe what it holds. Behavior must stay exactly the same.

Right now the code calls `Reauthorize()` when needed. If `AuthInfo` is present, it creates a `LoginController` inside a `using` block and awaits `LoginApp` with the stored username, password, platform, install ID, data, version and the literal strings "TOKEN" and "LOCATE". It then checks for `LoginStatus.OK`. The local is called `db`, probably carried over from a pattern where a data context was opened the same way. That makes this block read like database access when it is a login call.

The fix is a pure rename to `login`, applied to the declaration and to its single use inside the block. I'm not changing the arguments, the disposal or the status check, so no behavior changes. The name is local to the `using` scope, so nothing else needs updating, though I should check that `login` doesn't shadow another identifier in the surrounding method. A behavioral test isn't meaningful here. Compiling cleanly and existing login tests still passing is enough.